Each test class declares its own tables of placeholder prefab paths and components. These are the perk icon, the legend and legend bonus popups, the map node popups and the dungeon popups, and each test places them before it runs. The same host assets are described in several places, the descriptions drift apart, and tests that share a popup have to borrow each other's tables. The goal is to describe the host's scene and prefabs once, load them on boot, and keep the tests free of that setup.

Right now PrestigeTests defines PerkIcon, which ServerDebugTests also uses, and a Prefabs array. That array joins PerkIcon, PurchaseAdTests.LegendComplete and the popupLegend and popupLegendBonus entries. OpenPrestigeTab and LegendBonusPopupShowsWonNextAndHiddenBonuses call Place(Prefabs) after Boot(). MapKit and DailyDungeonTests follow the same pattern with their own tables. MapKit also patches the world map's maxSpeed and animCurve by hand. The underlying problem is that no single description of the host's assets exists, so every test file rebuilds a piece of it.

I am adding one shared static class, MainScene, which the example and the tests both link. It builds the main scene's objects and the placeholder prefabs in the same table syntax, and the tests stop declaring the prefabs themselves. I could keep the per-test arrays and just merge them, but that keeps the cross-class borrowing. A shared table that serves both the example and the tests removes the duplication. In this file I drop PerkIcon, Prefabs, the Place calls and the now-unused System.Linq import. Other users still need updating: ServerDebugTests for PerkIcon, probably PurchaseAdTests for LegendComplete, and whatever uses InfoPopup, PrizePopup or RunKit.Prefabs. The existing assertions, on the prestige tab's perk cells and on the legend bonus popup's won, next and hidden bonuses, should pass unchanged. That shows the shared table supplies the same paths and components, including the field values the removed entries set, such as the labelDesc text.